A batch update of CrownCommonKey items fails whenever any item has no IsEnabled flag turned on. The UPDATE it builds has nothing between SET and WHERE, so the statement is invalid and the whole batch rolls back. An item with nothing to write should simply be skipped, and the other items should still be saved.

Inside the CrownCommonKey loop, each item gets its own UPDATE. A column goes into SET only when its flag is enabled, and every entry ends with a comma. The code trims that last comma if there is one, appends the WHERE clause and always calls ManagerSqlite.ExecuteNonQuery. When no flag is set, the text ends up as "SET  WHERE", which is invalid SQL. The existing comment already says this throws and rolls back the batch. I want such an item to be a no-op, not an error.

The trailing-comma check already tells me whether any column was written. I'll keep its result in a boolean, use it to trim the comma, and run the statement only when it is true. Throwing early or filtering the list first would change how errors surface, and filtering would also skip the progress update. With the flag check, progress reporting after the statement still runs for every item. The same pattern needs to go into the other Update methods that build SET this way. A test should update a list that mixes items with no flags and items with flags, then check that no exception is raised, the flagged rows change, and the progress count covers every item.